Taking SSL support back to Norlanor clears the customer-managed choice before the take-back has run. If the take-back throws or the machine lock isn't obtained, the machine ends up with neither side managing SSL. The choice should stay with the customer so that trying again redoes the take-back.

Right now NorlanorManages sets CustomerManaged to false first and then calls MachineLock.Run without looking at what it returns. It then carries on and re-enables the service. So a failed take-back leaves the flag already cleared, and the next "Norlanor manages" click skips TakeBack because the flag reads false. I'll move the flag reset inside the locked callback, after u.TakeBack(). If Run returns null, meaning no lock, I'll return early, so nothing after the lock gets turned back on. I'm assuming null is Run's failure signal, since the callback returns "". When TakeBack throws, the flag is never touched and the exception propagates. The file header and the comment in the method also need rewording.

A test should pin down the throwing case. Install the service as STOPPED disabled, set the CustomerManaged registry value, and write a corrupt state file ("{") so the take-back fails with a JSON exception. Then assert that the exception surfaces, CustomerManaged stays true and the service remains STOPPED disabled.